When a player swaps to an alternate hand that holds nothing, they get stuck. The swap key no longer brings back the main weapon, and a combat interrupt while unarmed crashes. Swapping should work both ways, and an interrupt should return the player to the main weapon.

In `Client_Handle_QuickSwapWeaponControl`, the first guard returns whenever `_equippedWeapon` is null. An empty alternate hand leaves `_equippedWeapon` null, so the next press of V does nothing. Two other places read `_equippedWeapon._useAltWeaponType` without a null check. One is the path that calls `CombatInterrupt()`. An interrupt in the empty hand therefore throws before it can reset `_isUsingAltWeapon` and call `Set_WeaponEquipSide`.

I don't want to drop the null guard entirely. A null weapon while `_isUsingAltWeapon` is false still means there is nothing to swap. So I will allow a null weapon only when the player is on the alternate side. In the other two sites, I treat null like a weapon without an alternate type, which sends the player back to the main side.

The test should pin down three things. Pressing V empties the hand. An interrupt then brings back "Wooden Sword" UNSHEATHED. After sheathing, V goes to the empty hand and V again restores the sword.